Rematching in the event arena does not cost anything today, so a player can reroll opponents for free up to the limit. Each rematch should charge the event's fee. The player's coins on the client and their gold on the server should both drop and stay in agreement.

The event arena flow in this test matches the player against 900002 with a five-card deck. It then rematches three times through `ready.matchRoot.OnClickReMatch()`. After that the limit is met: the label reads "0/3", the server counts three `EventArenaRematches`, and a fourth rematch is not asked. After that the start pays the entrance fee. Nothing ties a rematch to gold, though. That is the gap. The charge belongs in the server's rematch handling, and the client's `Global.me.Coin` needs updating from the reply. It should not be a client-only deduction, because the two would drift apart.

In the test I record `Global.me.Coin` before the loop. After the loop and the limit popup, I assert that both `Global.me.Coin` and the server's `PlayerOf(...).Gold` are exactly 300 lower. That amounts to three paid rematches, so probably 100 each. It also pins down that the limit-reached popup charges nothing extra. The entrance-fee check that follows still measures from the coin value after the rematches. A rematch the player cannot afford is another edge case that still needs a look.